The web backend's services-data and services-data-version requests are each split across partial declarations, so their base type, interface and basic constructor live apart from their logic. Each request should be one complete class that can be read, built and kept up to date in a single place.

Today ServicesDataRequest is a partial class. This part holds only the fields and an internal three-argument constructor that chains to this(url). Neither the base ApiRequest, the IServicesDataRequest interface, nor that one-argument constructor is declared here, so the class only compiles alongside another partial part. The same applies to ServicesDataVersionRequest and its endpoint constructor. I want to drop the partial split and declare ServicesDataRequest : ApiRequest, IServicesDataRequest here, with a public constructor that sets _endpoint from url. That keeps the existing internal constructor valid without changing its signature or its callers. I prefer this to keeping the split, where a missing or duplicated piece only shows up at build time.

The other partial halves probably go away at the same time, and I need to check them for anything else they declared so nothing is lost or defined twice. A test should build both request types through the credentialed constructor and confirm the endpoint and credentials reach the request. It should also confirm that each type still resolves through its interface.